When a conversion stops early because the workbook fails validation, Excel stays open in the background. This happens on a missing field name or length, a non-numeric length, more than 40 payment or invoice records, a bad header area, or too few columns. Every failed run leaves another Excel process behind and keeps the file locked. Excel should be closed on every one of these failure paths, and the existing status and log messages should stay the same. Also, the extension field lengths are read from the wrong row, so those lengths can be wrong even when validation passes.

This method opens the workbook through xlsApp, xlsWB and xlsWSs, then checks the top rows of the sheet before it reads any data. It can return false at several points. These include an empty field name or length, a field length that is not numeric in either the main or the extension block, TotalDetails or TotalInvDetails going over 40, the top-three-rows check failing, and a sheet with fewer columns than ExcelColumnCount2. At each of these points it only sets _status, and sometimes logs through errorMessageExcel, and then returns. Nothing on those paths releases the Excel objects, so each rejected file leaves Excel running.

There is a second fault in the extension-length loop. It checks whether the text in row 1 is numeric and casts the stored length from that same row 1 cell, not from row fieldlengthrow. If fieldlengthrow is not 1, the value that is checked and stored is not the value in the length row. That can give fieldlengthext wrong lengths, or make the cast fail. strlength later indexes fieldlengthext by position, so bad values there would spread into the output. The fix is to read and cast from the same cell, xlsRange.Cells[fieldlengthrow, i].

For the cleanup, I will call the existing KillExcel(xlsApp, xlsWB, xlsWSs, out StatusMessage) immediately before each early return. Wrapping the whole body in try/finally would also work, but the method is long and nested, and the sibling converters use the same pattern. An explicit call at each exit keeps the paths alike and easy to compare. KillExcel has to run after all the logging for a failure is done. The missing-name and missing-length checks must both be able to log before Excel closes, so a sheet with both faults still reports two errors. The loop over bad lengths must also finish logging every column before the shutdown.

Ordering introduces one catch. Once KillExcel has run, thisSheet is probably a released COM object. Any message built after that point should not read thisSheet.Name. In the 40-record checks the shutdown happens before errorMessageExcel, and in the top-three-rows branch it happens before _status is built. So those messages should use _tabname, which is probably the sheet name the method was asked to process. The earlier field-name and field-length logging runs before the shutdown, so it can keep using thisSheet.Name. ExcelFile.Name is probably a plain file object and not Excel, but I will check that. The status text itself should not change.

Tests should cover each rejection path. Each one should return the same summary text as today, and none should leave the workbook locked or Excel running afterwards. A workbook whose extension lengths sit only in the length row should convert using those lengths. A sheet with both a missing name and a missing length should still log two errors. The other converters, and the summary that should report failed writes, need the same review.